Code that holds a form only through IScheduleForm cannot get at the "run immediately" radio button. Code that holds one only through IGraphDataSource cannot read its SEQUEL object, its visibility, or whether its data view is hidden in a dashboard. Every implementing form should expose these through the interfaces, so callers can stop depending on concrete form types.

Right now IScheduleForm exposes only chkSchedule and cboOutq. IGraphDataSource exposes drill, runOption and regroupData. The forms already carry members that callers want through these interfaces. Several schedule forms have a _optRun_0 or a ScheduleForm_optRun_0/ScheduleForm_optRunImmed property, and the graph data sources have public SEQUELobject, IsVisible and HideDataViewInDashboard. None of these members is bound to an interface, so a caller holding only the interface type would have to cast to the concrete form. I will add _optRun_0 to IScheduleForm, and add SEQUELobject, IsVisible and HideDataViewInDashboard to IGraphDataSource.

Adding the members is the easy part. Every implementer must then mark the matching property with Implements, or the project won't compile. Forms that lack the property, such as frmASPrint, need a new one. On forms without an optRun array, the existing stub throws NotImplementedException, so calling _optRun_0 through the interface there still fails at runtime.

A test should resolve each implementer through its interface, check that it returns the same control or value as the concrete member, and check that the throwing stubs still throw.